After a draw session the student roster stays in whatever state it has been left in. Students toggled out stay excluded, and drawn students carry changed styling. The only way to start a fresh round is to restart the app. I want a reset control on the form that puts every student back in the pool, numbered 1 through the configured count, with default appearance, so that following draws can pick anyone again.

Today the form's student buttons change state in two ways. Clicking one toggles it out of the pool, and drawing alters each picked button's look. Nothing restores them. I'll add a "重置" button next to the existing controls at the bottom of Form1, with its Click handler wired in the designer. The handler should rebuild the student buttons from the configured count rather than try to undo each individual change, because that guarantees labels 1..count, the Included back colour and FlatStyle.Standard no matter what happened before. I still need to check whether the existing build routine can be reused, and whether it clears the old buttons first so none are duplicated.

The test should read count=10 from the settings, exclude student 3, and draw 4. It should then click button2 and assert that the texts run from 1 to 10, that every button is Included and Standard, and that a later draw of 8 doesn't produce " 0". That last check shows the pool really holds all ten again.